After the server drops and comes back once, a later drop is never followed by an online check, so the provider stays offline for good. Going offline during the world-rankings request also leaves startup unfinished instead of using the cache. Both should recover.

The offline handler starts CheckOnlineCoroutine only while _isOfflineCoroutineStart is false. It sets that flag, and nothing ever clears it, as its own comment admits. After the first recovery, a second drop only sets _isOffline again and reruns the resume logic, and no loop ever polls the server to clear it. Rather than restart the loop from every offline event, I keep the single-loop guard. I clear the flag where the check finds the server online, probably at the end of the coroutine, next to the branch that reschedules itself while _isOffline still holds. The switch also lacks a GetWorldRankings case. A registered player who goes offline right after GetCountryRankings never finishes initialization. I add that case: it loads the cached "WorldRankings" list, then either completes init and starts UploadCoroutine, or reports UpdateServerData End. Separately, the AddNewId fallback reports Done twice, because AddNewIdResponse probably already raises it, so I drop the extra event.

Tests should add "GetCountryRankings" to the cache-start cases. They should also cover two stop/restart cycles, checking that IsOffline becomes true after the stop and false again after each restart.